The first tip label in this composite control does not wrap its multi-line text. Long tip text runs off the edge or gets cut off instead of flowing onto more lines. The tip should wrap within the available width so all of it stays readable.

Right now tip1 gets a resource reference on TextBlock.TextWrappingProperty, keyed by the value TextWrapping.Wrap. The comment assumes TextWrapping is an inherited property that flows from the Label down to the TextBlock that displays its string content. It is not inherited, so the implicit TextBlock keeps its default and never wraps. Using a value as a resource key is also odd and probably resolves to nothing. Setting a plain value on the Label would fail for the same reason, and restyling the content presenter is heavier than needed. I'll replace the string content with an explicit TextBlock that carries the same text and sets TextWrapping = Wrap itself.

The cast (string)tip1.Content assumes the content is a string by this point. That holds only if the text is set earlier in this method, so I need to check the order. FontSize is inherited, so the later SetFontSizeKey on the Label should still reach the new TextBlock. A test should pin down that long tip text wraps at a narrow width and still shows the smaller font.